The Units form misbehaves under Mono. When I type into a field and press Save at once, the last value I typed is lost, because the pending edit is not pushed into the row. Looking up a unit by key with the FillBy1 button does not show that unit's files; the files grid stays on whatever filter was used before. Filling or changing units also leaves a stray blank row in the files table. Saving should keep every typed value, and a lookup should show exactly the files of the chosen unit with no blank rows.

The save handler calls Me.Validate() and then Tbl_unitsBindingSource.EndEdit() so that the focused box commits its text before UpdateAll. Under Mono, Validate does nothing, so the focused control never commits and the last edit is dropped. ValidateChildren does run validation on the child controls and pushes the value through their bindings, so I switch to it. The lookup form's save has the same Validate/EndEdit pattern and needs the same switch.

FillBy1ToolStripButton_Click passes CInt(PkunitsToolStripTextBox.Text) straight to FillBy1. But Tbl_unitsBindingSource_CurrentChanged builds the files filter from Units_filter, which this handler never sets, so the files grid keeps an older key. I store the converted key in Units_filter before the fill, so CurrentChanged, which the fill probably triggers, filters on the new unit. The conversion stays inside the Try. If CInt throws, Units_filter is not touched and the existing MessageBox shows the error, so I don't need a separate check. I'll still check where else Units_filter is assigned, since the form may set it on open.

The blank row comes from Mono's DataGridView. When the filter is set or the table refills, it moves the current cell onto the new-item row, and that commits an empty record into tblfile_file. I turn Tblfile_fileDataGridView.AllowUserToAddRows off around the filter and the Fill, then back on, so users can still add files by hand. On the lookup form I drop blank Added rows before saving instead, but here it is simpler to stop them being made. If Fill throws, the flag would stay off, which is worth noting. A test should cover three cases: an edit typed and saved without leaving the box is stored; FillBy1 with a key shows only that unit's 'files'/'units' rows; and refilling adds no rows in the Added state to tblfile_file.